The "MyClientTargetSerial" mapping currently sits on the 16-bit TargetDeviceAddress property. As a result, the client's target serial gets written into the address field, and TargetDeviceSerial stays unset. The serial value should land in TargetDeviceSerial, and the address field should not be touched by this mapping.

Right now the Mapping attributes tie property names to values that the mapping layer fills in. TargetDeviceActorType carries "MyClientTargetId", which is fine. "MyClientTargetSerial", though, is on TargetDeviceAddress, a TU16. TargetDeviceSerial is the TU32 that is meant to hold the serial, and it has no mapping. The doc comment above them even describes this misplacement as if it were intended. So the serial ends up in the address, possibly narrowed to 16 bits, depending on how the mapping layer converts it.

The fix is to move the attribute onto TargetDeviceSerial and leave TargetDeviceAddress unmapped. I'm not giving the address its own mapping name, because I don't know which mapping value, if any, should feed it. I also need to rewrite the comment so it describes the intended wiring instead of the bug. Any code that currently reads the serial from TargetDeviceAddress probably needs a look. A test should confirm that a mapped serial, including one larger than 16 bits, fills TargetDeviceSerial intact and leaves TargetDeviceAddress at its default.